The options tests carry their own free-standing helper class that boots the menu scene, gets past the splash and opens the reign window. The save tests borrow it too. It duplicates scene-driving steps that the shared test-scene helpers probably already handle. Meanwhile a new suite of pause tests needs to bind jump to J and attack to K from the pause options, but that binding sequence is inlined in one options test. I want both pieces available to other suites from a single place, so the pause and save tests reuse them without copying steps.

Today the options tests reach the reign window through `MenuRun.ToReignWindow`. It loads `GameHost.MenuScene`, runs a second, taps Space, taps "A", runs another second, asserts that `SelectReignPanel` is active, and returns `GameManager.Instance.MenuManager`. Two options tests use it, `OpenKeyboardConfig` uses it, and a save test uses it. The keyboard test also inlines the binding itself. It sends "OnClick" to `jumpButton`, taps J and steps a frame, then does the same with `attackButton` and K.

The pause tests I'm adding need a level, and from the pause window's options they need the same J/K binding. Copying those six lines into a second suite would let the two drift apart. The menu walk should also stop living in its own class. The shared `TestScenes` helpers already exist, and a `TestScenes.Boot()` plus `TestScenes.ToReignWindow()` pair is the natural base. The pause suite probably reaches its level through that same layer. I'll confirm that `Boot` returns the menu manager and that its timing matches the old load, wait and Space tap before I rely on it.

I could keep `MenuRun` and only point its body at `TestScenes`. But a static class whose only job is one wrapper call plus an assert adds little. I'll drop it and put both helpers on `OptionsTests` as `internal static`: `ToReignWindow` and `BindJAndK`. Both are about the options flow, and other suites can call `OptionsTests.ToReignWindow()` or `OptionsTests.BindJAndK(...)`. The reign-panel assert stays inside the helper, so every caller still fails early if the walk doesn't land there. `OpenKeyboardConfig` stays private because only this class uses it.

Other code has to follow. Each `MenuRun.ToReignWindow()` call inside `OptionsTests` becomes a plain `ToReignWindow()`. `SaveTests` switches to `OptionsTests.ToReignWindow()`. I'll also search the project for any other `MenuRun` callers. `BindJAndK` takes the `KeyboardConfig` as a parameter, so it works on whichever options panel holds it, from the reign window or from pause. One edge case is that it steps only a single `Frame` after each key tap. If the pause options panel needs longer to take the key, the pause test will show it.

The existing tests should pin down that nothing changed. The keyboard test must still see `jumpKey` equal J and `attackKey` equal K after the helper runs, and `OpenKeyboardConfig` must still see Space as the starting jump key. The new pause test should then show that keys bound through the pause options actually drive jump and attack in the level.